The quantity and test identifiers used across the view models follow no common pattern. Some are plain words (HR, Speed, Duration, Distance), some are test-specific (MilltestHR, HeartRateDeflection, HeartRateStrong, WalkingSpeed), and the test IDs mix styles (ConconiMillTest, UKK2kmMillTest, Six6MinTest). Heart rate and speed appear under several unrelated names, so it is hard to tell which key a graph or a result label should use. Each quantity and test should have one systematic name that shows what it measures, its unit and, where relevant, the test it belongs to. Graph values and result labels should then refer to the same keys.

The mill-test graph view model fills GraphValues from a mill-test result. It adds heart rate and speed twice: once under the test-specific MilltestHR and MilltestSpeed, and once under the general HR and Speed, so a lookup by either key finds them. It then adds FitnessIndex, Duration, the user's work quantity from UserSettings.GetUnitWork, and Distance. Meanwhile the mill result-display builder labels the same Conconi values as HeartRateDeflection and SpeedMax, and the UKK ones as HeartRateStrong and WalkingSpeed. The same measurement goes by a different identifier depending on which view model touches it.

I am moving to the renamed QuantityID and CardioTestID members, which put the unit and any test context in the name. The test-specific entries become CON_HR_BPM and CON_V_KMH. The general ones become HR_BPM, V_KMH, FIT_INDEX, TIME_S and DIST_KM. The sibling display builders switch to the same members, so graphs and labels key on one vocabulary. I am keeping the double insertion and its comment, because the Conconi keys and the general keys are still distinct. The work entry stays dynamic and still reads settings through a short-lived UnitOfWork. This graph view model adds the CON_ keys for every mill test, including UKK ones, as it did with the old Milltest keys. Whether that is the intended meaning for UKK still needs a look.

The numeric enum values have to stay as they were, since quantity names and units come from the Quantities repository and the work unit from user settings. Both are probably keyed by ID in the database. Every other reference to the old names, in XAML and data seeding too, has to follow. A test should build a mill-test graph and check that HR_BPM, CON_HR_BPM, V_KMH, CON_V_KMH, FIT_INDEX, TIME_S and DIST_KM each carry the expected value. It should also check that the work entry uses the configured unit.